Item descriptions, combat text, overlays, journal pages and other UI build their player-facing strings by asking the main game class, `DravoNia`, for localised text. Text lookup is a separate concern, and having every screen and talent depend on the central game object for it makes that dependency wider than it needs to be. All of this text should instead come from a dedicated localisation entry point that callers can use without going through the game class. The same keys must be used, and the strings players see must not change.

In `ItemInstance`, the description builder assembles tooltip text from a talent's properties. For melee talents it adds a line for each of these: a natural-6 critical bonus, a chance to ignore toughness or armour, always ignoring some or all armour, a bonus-attack chance, a high-toughness trigger, a gold multiplier, and ignoring strength. It adds a slam line for the great axe, a damage range or single damage value, a vendor note, and a consumed or uses-remaining suffix that depends on the equip type. Every one of those labels is fetched through `DravoNia.GetLocalisedString` with a string key such as "CRITICAL_CHANCE", "HIGH_TOUGHNESS_TRIGGER", "TALENT_DAMAGE" or "USES_REMAINING".

The need is about where that lookup lives, not about the text itself. Tying every string fetch to `DravoNia` means any code that wants a label has to reach into the main game class. I want all of these sites to call `Localisation.GetLocalisedString` instead. It takes the same key and returns the same string, so each call site changes by its receiver only.

I considered two other routes. I could leave a forwarding `GetLocalisedString` on `DravoNia` and migrate gradually. That keeps the old coupling alive and invites new code to keep using it. I could also wrap the lookup in a private helper inside `ItemInstance`, but that only moves the coupling, and the same pattern appears in many other classes. A direct, uniform replacement at each call site is mechanical, easy to review, and leaves nothing behind that still points at the game class for text.

Everything around the lookups should stay exactly as it is. The format strings stay the same, including the odd `%` placeholder style used with `NSString.stringWithFormat`. The argument order in the damage strings stays the same, with the numbers first and the localised word last. The branch conditions stay the same: `toughnessTrigger != 1000`, `ignoreArmourChance > 100` versus `!= 0`, `goldMultiplier > 1`, `strengthMultiplier == 0`, and the `getNumUsesRemaining()` checks against 1. The gold multiplier line builds its text by concatenation through `langString` rather than through the formatter, and it needs the same swap. One thing still needs a look: what the new lookup returns for a missing key. If it differs from the old behaviour, for example by returning the key instead of an empty string, tooltips with unknown keys would render differently.

The same substitution has to happen everywhere else the old call is used. That includes the turn counter overlay, the necromancer spell pool and add-power combat text, the character sheet's level and archetype label, the settlement "waiting outside" header, the journal completion label and talent pages, gold-on-death combat text, the power store's magic-type strings, and the reload-game overlay. Some of those pass dynamic keys, such as `meta.getArchetype()` or a talent's `display_name` and `description`, so the new lookup must accept arbitrary keys and not only known constants. After the edit I'll search the project for any remaining `DravoNia.GetLocalisedString` so no caller is left compiling against the old path.

For tests, I'd build item descriptions for a melee talent that triggers each branch, plus the great-axe variant, a vendor item, an accessory with one use left and a consumable with several uses. I'd then check that the resulting text matches what the old lookup produced for the same keys. I'd also pin down a fixed damage range and a single-value damage string to confirm the numbers still come before the localised word.